The tracker tests still build the Health App prompt and the LifeLog badge by hand, and they call UIEvents directly. As a result they never exercise the scene's real wiring. Nothing checks that the tracker menu's dismiss button closes it. Nothing checks that choosing the Health App row on iPhone shows the prompt and that tapping the prompt goes on. Nothing checks that LifeLog's Connect button signs in again after a 401. I want the tests to drive these paths the way a user would, through the built scene, so that broken wiring shows up.

Today the menu test just calls Choose("Test Steps") and asserts on the resulting state. The refusal test starts logged in on the default platform. It creates a HealthKitPrompt GameObject itself and calls UIEvents.instance.OnHealthKitPromptClicked, then waits up to 15 seconds for the "No tracking service for Health App" log. The LifeLog web test builds its own badge, border and Connect button. None of this touches the scene's dismiss button, the prompt's Button, or the Connect button's listener, so a missing AddListener would pass silently.

I'm moving those objects into BuildTrackers. The menu's WidgetVisibility gets a DismissButton that calls popup.OnTrackerMenuDismissClicked and visibility.Hide. The prompt gets a Button wired to prompt.OnClick. The LifeLog badge gets its images and a ConnectButton wired to OnConnectButtonClicked. The tests then find these objects with FindObjectOfType instead of making them. I'm keeping the interaction through onClick.Invoke rather than calling the handlers directly, because the listener wiring is exactly what I want covered.

For the menu, the test opens it, invokes the dismiss button, and checks that Showing is false at once. It then checks that the GameObject goes inactive within a second, since the hide may animate. Choosing Test Steps afterwards must still work and must leave the menu hidden. For the refusal, the test starts on IPhonePlayer so the Health App row exists. Choosing it must make the prompt visible. Invoking the prompt's button must log the refusal immediately and hide the prompt, with no service set. For LifeLog, after the 401 the test presses Connect and waits a second. A second web view may appear when the revoked refresh token fails, so the test takes the last UniWebView and simulates the redirect. It then expects the badge back and Connect hidden. The WebTrackerTests file no longer needs UnityEngine.UI.